In the address autocomplete control, picking a suggestion fills the entry with the chosen text, and that change fires a fresh lookup, so the suggestion list can reappear right after a selection. Also, if a lookup throws, the list can stay in its refreshing state and further lookups stop. Selecting should just fill the address, and a failed lookup should not block later typing.

The TextChanged handler skips the lookup for blank text, unchanged text, text equal to OriginalAddress, or while _processing is set. The item-selected handler sets entry.Text to the prediction's Description, and its own comment notes this raises TextChanged and runs the handler, so a selection triggers a new query for the text just chosen. I'll add a _selectingItem field, set it around the entry.Text assignment, and include it in the skip condition. Reusing _processing for this is tempting, but it belongs to the lookup lifecycle and the handler may set or clear it itself, so a separate flag keeps the two apart. This relies on TextChanged firing synchronously during the assignment, which is probably true for an Entry but worth checking.

The catch block swallows everything, so when a lookup throws after setting _processing and starting the list refresh, _processing probably stays true and every later lookup is skipped. I'll call AutoFillListView.EndRefresh() and clear _processing there. A test should select a suggestion and assert no new query runs, then force a failing lookup and assert the next typed text still queries.